The method that checks the blocks used by imported CFC charts against the PLC program in TIA Portal is hard to read. Its local variables have generic or misleading names. A map of block names to the charts that use them is called "folders", and the PLC's block index is just "dictionary". The set of block type names it returns, the message it builds and the loop variables are no clearer. A reader has to trace every assignment to follow the logic. I want meaningful names throughout, with exactly the same behaviour, messages and return value.

Today the method walks every added chart that has a Chart. It collects the block types each chart uses through BlockTypeUpdates.FindUsedBlockTypes into a dictionary keyed by block name, with the kind from the first chart and a list of the charts using it. That dictionary is called folders, which says nothing about blocks and suggests a directory structure instead. It then indexes the PLC's blocks with CollectBlocks into a variable named dictionary. For each used block it works out an error message in a variable named text. That message is set when the block is missing, when it is not the FB or FC the chart uses it as, or when it cannot be compiled. It also gathers block type names from compile messages into stringSet, through a list called stringList, and returns that set. The charts are looped over as item2 and item3.

None of this is wrong in behaviour. The cost is in reading it. The comment above the first loop already describes "each block name" mapping to a kind and charts, yet the variable is folders. The returned set is the one thing a caller uses, and stringSet gives no hint that it holds block type names taken from compile messages. The text variable is really "the problem with this block, if any", and the check "text == null then continue" reads far better when the name says that.

So I rename the locals only. folders becomes usedBlocks, dictionary becomes blocks, and stringSet becomes namedBlockTypes, since it holds the block type names that compile messages mention. stringList becomes blockTypeNames, text becomes problem, and both chart loop variables become chart. The two loops sit in separate scopes, the warning loop inside the not-compiled branch and the error loop after it, so reusing the name chart does not clash. I leave the tuple elements as Item1 and Item2. Giving the tuple named fields would change the declared type in several places, and it would also change how it reads against the existing comment. That is a larger edit than this cleanup needs. I also leave the kind comparisons against "FunctionBlock" as they are.

I need to be careful with the pattern variable value. It appears twice, once as the tuple out-variable inside the first loop and once as the PlcBlock out-variable in the second. Both are scoped to their own loop bodies, and I keep them as they are so that no new shadowing or conflict appears. None of the message strings, the order of checks or the early return of an empty set when no blocks are used may change. The addIssues branch, which only warns and continues, must stay exactly as it is.

Nothing outside the method changes. The signature and return type stay the same, and callers still receive a HashSet<string> compared ordinally. CollectBlocks, CompileBlock, IsCompiled and the BlockTypeUpdates helpers are called with the same arguments. I should still confirm the project builds, because a missed rename would fail to compile rather than misbehave.

Tests are unaffected, but existing coverage is worth a look to be sure it still pins the behaviour. It should cover a chart using a block the PLC lacks, which gives the "is not in the program of" error on every chart using it, once per chart thanks to Distinct. It should cover an FB/FC kind mismatch, and an uncompiled block with addIssues false, which gives a warning only. It should also cover a compile failure whose messages name block types. There the returned set must contain those names and the error must come from BuildBlockNotCompiledMessage.